When a required date field already shows today's date and the user confirms that date in the picker without changing it, the form still counts the field as empty and will not save. Accepting the date as shown should count as an answer and let the form save.

NullableDatePicker sets NullableDate only from DateSelected. That event probably fires only when the chosen date differs from the current Date. The picker displays today by default, so a user who opens the dialog and confirms today gets no DateSelected. NullableDate stays null and required-field validation blocks the save, even though the screen shows a date. The dialog unfocuses the picker when it closes, so I'll also handle Unfocused and copy Date into NullableDate there. I won't try to force DateSelected to fire or compare dates by hand. One edge case needs a look: a user who opens the dialog and cancels also unfocuses the picker, so the shown date is probably recorded in that case too. Whether the app accepts that is something I still need to check.

The test should open Ann Lee's technology use agreement and tick the agreement toggle. It should type the name and pick today's date, formatted MM/dd/yyyy with the invariant culture, in the required "Date signed*" field. Then it taps Save and Continue and expects the <Confirm> screen. The AppDriver's pick command probably needs to act like the real dialog and unfocus the picker when it closes, so the driver itself may have to change too.